The lobby scene has no test covering the seat row: the local player's own name and chosen stamp, spinners on empty seats, and seats swapping between spinner and player as others join and leave. The seat setup also builds a loading seat for seat 1, though the master always fills it. We want that behaviour pinned down and the setup matching it.

Today the host scene builder loops from seat 1 up to UnityGame.App.Define.PlayerMax, making a Loading node with a Spinner child for every seat. In a room the first seat always holds the master, so a spinner on Seat1 never has a reason to show. I start the loop at 2 and leave a comment saying why, instead of keeping Seat1 and hiding it later. Anything that looks up Seat1 by name probably needs a check, since it will no longer be created.

The new test starts "Lobby", waits, picks stamp Item1 and reads LobbyPlayerUI(Clone): the name should be "Alice" and the stamp sprite "Stamp/1". A spinner counts as on when seat N's first child is active. Seats 2, 3 and 4 start spinning. After "photon join Bob", seat 2 stops while seat 3 keeps spinning, and the log says "Bob is joined.". After "photon leave Bob", seat 2 spins again and the log says "Bob is left.".